The database interface still refers to event-level and licence enum members by names that no longer match the shared definitions the rest of the solution now uses: Information, FatalError, TA, VIS, Allow and Deny. The server, TCP and device layers already use these names, so this file is out of step. It probably no longer builds, and its licence-result comparisons may not match the values the server sets. The database interface needs to use the current names, so that log severities and licence requests mean the same thing everywhere.

This file logs through `_logFile.Add(new APS400LogItem(...))` in many places: plug-in loading, opening and closing the system database and the event services, user data uploads, card expiry, and the tour status changes. Nearly all of these calls pass `EventLevel.Info`. The one failure on open passes `EventLevel.Critical`. The licence checks build `LicenceRequestEventArgs` with `LicenceRequestType.Atm` or `LicenceRequestType.Gprc`, raise `OnLicenceRequest`, and then compare `args.RequestResult` against `LicenceRequestResult.Denied` or `LicenceRequestResult.Allowed`.

The other projects now use different names. The server's status handler uses `DeviceStatus.Connected`, `Disconnected` and `Problems`. Its licence handler switches on `LicenceRequestType.TA` and `VIS` and sets `LicenceRequestResult.Allow` or `Deny`. The TCP server logs with `EventLevel.Information` and `EventLevel.FatalError`. The communication line uses `Information` where it used `Notice` before, and its packet-type switch now uses `Standard8Bits`, `Advanced8Bits` and `Standard9Bits`. The names this file uses are probably no longer defined in the shared enums, so it is the piece that is out of step.

I will rename each reference and leave the logic alone. `Info` becomes `Information`. `Critical` becomes `FatalError`, which keeps the open-connection failure at the top severity and does not drop it to a plain error. `Atm` becomes `TA`, which matches the "Time & Attendance module" wording already in the nearby error messages. `Gprc` becomes `VIS`. `Denied` becomes `Deny` and `Allowed` becomes `Allow`, so these comparisons use the same members that the server handler assigns. `EventLevel.Error` stays as it is. The log message text, the arguments and the control flow around these calls also stay unchanged, including the `break` after the first allowed controller.

I could instead add the old names back to the enums as aliases. That would avoid touching this file, but it would leave two names for each value. The other files have already moved to the new names, and duplicate enum members make switch statements and log filtering unclear. Using one set of names everywhere is cleaner.

There are a few edge cases to watch. A plain find-and-replace of "Info" is risky, because it could hit `Information` or identifiers that merely contain "Info". I will only change the member names qualified with `EventLevel.`. I also need to find every remaining use of `Atm`, `Gprc`, `Denied`, `Allowed`, `Critical` and `Notice` across the solution, including the files not yet touched. Any code that stores these enums as integers, for example in the database or in log files, needs checking to confirm the underlying values did not change. The names alone do not tell me that, so it still needs a look. It is also unclear whether anything parses log files by level name. If it does, the text written for `Information` will differ from the text written for `Info`.

A test should first confirm that the whole solution builds with no stale enum names left. Beyond that, it should check three things. Opening and closing the database writes `Information` entries. A failed open writes a `FatalError` entry. A licence request that the server answers with `Deny` for the TA type is treated as denied here and produces the existing error message. One that it answers with `Allow` for the VIS type is treated as found and stops the loop.